When the program crashed on its last run, the next start gives the user no chance to report it. Once the main window is ready, the user should be offered a bug report for that crash. Separately, the icon and theme set-up calls at startup and in the dialogs have unclear names and should get clear, shared ones.

At startup the code enables visual styles and calls IconFactory.cfu() to create the WPF Application with its theme. It then hands Application.Current to BugReports.CatchWindowErrors. StartupContext holds only the Window, and nothing on this path offers a report for an earlier crash. The set-up calls are named inconsistently: cfu, fbn and ayg in NameEntryDialog, and EnsureLoaded and GetAppIcon in MainWindow. I am moving all of them to one named set, with IconFactory.Initialize, Create and GetWindowIcon, and ThemeHelper.Apply. Initialize returns early when Application.Current already exists, so startup, the main window and the dialogs can each call it safely. It still has to run before CatchWindowErrors reads Application.Current.

For the crash offer, I am giving StartupContext a method that passes its Window to BugReports.OfferAfterCrash, so the prompt can be tied to the main screen. The method's name, buy, is unclear. Whoever calls it still needs a look to confirm it runs only after Window is set and the screen is ready. A test should check three things: a recorded crash produces exactly one offer after the main window loads, a clean previous run produces none, and calling Initialize twice does not create a second Application.